The report client files have collected many unused using directives, such as service namespaces, search, UI interface and control-extension imports. These make it hard to see which namespaces each file really depends on. Trim each file's imports to what it actually uses, without changing any behaviour.

This file in CarpaClient.Report imports several namespaces that nothing in it appears to reference. These are CarpaClient.Search, CarpaClient.UCInterface, the two SelveLio server namespaces (Service and Proxy), the Base, Invetory and Report Service namespaces, and Galbenia.Windows.Controls.Extensions. The same cleanup applies across many report, finance, AC, Nvip and Stat files that carry the same kind of leftovers. I only delete imports and leave the code itself alone. The duplicate CarpaClient.Common import stays, because it is harmless and the goal is to remove unused imports, not to reorganise the list.

The main risk is an extension method or a type that resolves only through one of these namespaces. Controls.Extensions is the likely suspect, and the Service namespaces could hold types the file uses by simple name. I need to check each namespace before dropping it. The real test is that the whole solution still compiles with no new unresolved names or missing extension methods, and that the report screens behave as before.